LevelInfo declares section, part, stages, stage, parentList and seed as hand-written properties. Each one forwards to a private backing field that carries a debugger-hiding attribute. That adds a lot of boilerplate and an extra using just for the attribute. The class should read as a plain data holder. The public surface must stay exactly the same: the same names and types, seed's setter still private, and index still computed from parentList.

Today every property on LevelInfo except index is a trivial get/set over a private underscore field, such as _section, _part, _stages, _stage, _parentList and _seed. Each field is tagged with DebuggerBrowsable(Never) so the debugger shows only the property and not the field. The whole System.Diagnostics import exists only for that attribute. An auto-property gets the same view for free, because the compiler-generated backing field never shows up as a separate member. So I can turn each one into { get; set; }, keep seed as { get; private set; }, and drop the using. The initCode, musicId and mapId fields stay as plain public fields, and index keeps its expression body over parentList?.IndexOf(this) ?? -1.

One thing needs a look first. Anything that touched the underscore fields directly, whether inside this class, through reflection or through serialization keyed on field names, would break or change. I need to grep for _seed, _stages and the others before removing them. Unity's serializer ignores properties either way, so these members were not serialized before and aren't after. The related level data class and the editor's transform property follow the same pattern and get the same treatment. A test only needs to check that the values round-trip through the properties, that index still returns -1 when parentList is null, and that seed still cannot be set from outside the class.